The news banner misbehaves in two cases. Tapping it before any item has appeared should do nothing, but today it tries to open an item that isn't there. And when a page stops the banner and at once starts it again, as it does when it disappears and reappears, the banner should resume rotating, but today it stays frozen.

In the banner control, ItemCommand calls ExecuteItemCommand(Items?[0]). Before the first item is shown, Items is null or empty, so the tap either hands null through or indexes an empty collection. It should be a no-op instead. Start returns at once whenever _isRunning is true. Stop probably only cancels the token. The old loop clears _isRunning only in its finally block, after its pending Task.Delay has unwound. So a Start that follows Stop right away sees _isRunning still true and does nothing. Once the old loop finishes, nothing is running.

I will let Start go ahead when _isRunning is set but the current token source is already cancelled. Each loop will capture its own CancellationTokenSource locally, so the old loop can't pick up the new token. The finally block must then clear _isRunning only if no newer loop owns the field, probably by comparing the local source with the field. Otherwise the ending loop would wrongly mark the new one as stopped.

In the test, I will execute ItemCommand before anything is displayed and assert that nothing was clicked. Then I will call Stop followed at once by Start and assert that displayed.Count reaches 3.